The file-existence check on the local save helper is public, but its name is misspelled as IsTextFileExit. It reads like an exit routine, not an existence check, which misleads callers. It should be spelled IsTextFileExist, and every call site should keep compiling and behave as before.

Right now IsTextFileExit builds a FileInfo from GetPath(GetFileTypeName(saveType)) and reports whether that file exists. Inside this class, the save method calls it to refuse to overwrite a file when overrideOldSave is false. DeleteStringFile calls it to decide whether there is anything to delete. LoadString calls it to return string.Empty for a missing file. The only problem is the name: "Exit" suggests the wrong thing to anyone reading a caller. I'm renaming rather than adding a correctly named wrapper and keeping the old name. An alias would leave two public names for one check, and the misspelling would stay in use.

Because the method is public, the rename breaks every external caller. I have to update each one. The generic loader's LoadLocalData is one of them, and other files probably call it too, so I'll search the whole project for IsTextFileExit. I'm changing no logic, so the early-return paths stay identical. A test should confirm that IsTextFileExist is false before a save and true after. It should also confirm that LoadString still returns an empty string and DeleteStringFile still returns false when the file is absent.